WorksheetType does not line up with the numbers the grid casts to it. Value 4 means a chart sheet and 5 a host's own sheet, but today 3 is ChartSheet and 4 is a near-duplicate Chartsheet. The default value is not Worksheet, and there is a long list of overlapping names. Sheet kinds should come out right when the grid hands over a raw number.

Right now the enum runs from Default = 0 through Worksheet = 22, numbered one after another in name order. The numbers therefore say nothing about the kind of sheet. The grid casts plain integers into this type, so a 4 arrives as Chartsheet and not as ChartSheet, and a 0 arrives as Default. A sheet created without an explicit type is probably meant to be an ordinary worksheet, yet it is not Worksheet. Several names also overlap: Chart, Chart2, ChartSheet and Chartsheet all mean roughly the same thing, and Normal, Sheet and Worksheet do too.

Adding more aliases or mapping at each call site would keep the confusion. I would rather shrink the enum to the kinds that actually exist and give each the number the grid uses: Worksheet 0, Macro 1, Excel4IntlMacroSheet 2, ChartSheet 4, Custom 5. Value 3 stays unassigned on purpose. Every reference to a dropped name still needs a look and must move to one of the kept members, and that may ripple into callers outside this file. Tests should pin that casting 4 gives ChartSheet, casting 5 gives Custom, and default(WorksheetType) is Worksheet.